The NewRetail message-center test assumes SM_VoucherType starts empty. It inserts its own PR0501 and PR0509 rows and reads back every row in the table. The test account now probably comes with voucher types already present, so the test breaks. It should check only the two promotion voucher types.

Today NewRetailShowsThePromotionsInTheMessageCenter seeds NewRetail as off and inserts SM_VoucherType rows 501/PR0501 and 509/PR0509, both hidden. It then turns NewRetail on and expects group_concat of isMessageCenterVisible over the whole table, ordered by id, to be "1,0". That only holds if those two rows are the whole table. Sibling tests are being scoped by code in the same way (DI15, DI20, WA08), so the voucher types are probably already present in the test database. If so, the insert probably collides with them, and the unfiltered query picks up unrelated rows.

Rather than deleting the preset rows, I'll set isMessageCenterVisible to 0 on the rows whose code is PR0501 or PR0509. I'll also restrict the readback to those two codes. I'm keeping the order by id, so the assertion still expects PR0501 before PR0509, and I need to check that their preset ids keep that order. The test should still show that enabling NewRetail makes PR0501 visible in the message center while PR0509 stays hidden.